The scene command classes use misleading names. The field holding a script line number is called `sceneIndex`. The jump label in the run-script command is called `script`. Shared state and helpers are named after unrelated things. The code should be renamed so each name says what it holds, with no change in behaviour.

In `RunScriptCommand`, the constructor stores its int in `sceneIndex`. `Execute` then assigns that value to `Game.mainScene.LineNumber`, so the value is really a line number. The string is kept in a field called `script`, but it is passed to `SceneCommand.script.JumpToLabel`, so it is a label. This field also shadows the static `SceneCommand.script`, which is confusing because that static is the current script block. I'm renaming the field to `label`, the inherited field to `lineNumber`, and the static to `currentBlock`. I'm also collapsing the temp variable in `GetTypeName` into a direct return. Behaviour stays identical.

`sceneIndex` and `script` live on the base `SceneCommand`, so I rename them at the declaration and at every use. That covers the other commands such as ShowText, Proceed, LoadFile and the sprite commands, and their own misnamed fields get fixed along the way. There is no new logic to test. The check is that the project builds and that running a script still jumps to the labelled block.